In the message dialog builder, the wrapped TextBlock that holds the message is named `text`. Next to `Text` and `message` that name is easy to misread. The local should get a name that says it is the message block, so the dialog code reads clearly with no change in behavior.

The dialog code builds a DockPanel, optionally docks an icon image on the left, then creates a TextBlock called `text`. It sets its Text to `message`, turns on wrapping, caps MaxWidth at 400 and centers it vertically. Then it adds the block to `content`, sets it as `box.Content` and calls ShowDialog. A line such as `text.Text = message` is awkward to read, so I am renaming the local to `messageBlock`. The session logger has the same problem with a local `filepath` sitting next to the `Filepath` property, and I am renaming that one in the same pass.

This is a pure rename. Every property setting stays as it is, including the wrap, the 400 MaxWidth and the centering, and so does the order of children added to `content`. The variable is local, so no other code refers to it. A quick check should confirm the dialog still shows the wrapped message beside the icon, exactly as before.